When a WAV file is opened in the ring tone editor, the wave picture sometimes shows only the green middle line and no curve, so the user cannot see where to select a cut. Opening a wave should always draw its curve in the picture. The ring tone files also carry unused usings and a stale field that should go.

In the drawing routine, a null bitmapWaveCurve is rebuilt at the picture box size and the green middle line is drawn on it. The curve itself is drawn only while boolDrawWaveCurve is set. Opening a file probably sets that flag and later clears the bitmap so it is rebuilt at the new width. If a paint runs between those two steps, it uses up the flag on the old bitmap, and the fresh bitmap gets no curve. I could clear and set the flag at every place the bitmap is nulled, but that couples the flag to each reset site. It is simpler to say that a freshly created picture always needs the curve when objWaveFile is loaded. I OR the flag in so an existing true value stays true, and with no wave loaded nothing changes.

While I am in this code, I drop the unused doubleSamplesPerPixel field and unused usings here and in the sibling ring tone files. A test should open a six-second stepped square-wave WAV. It should then check that the last second's columns colour pixels 15 px above the middle of bitmapWaveCurve and leave 25 px above it blank.